Member and heir deduction records that share a person code get mixed up. When a member's Form3 history is looked up, the heirs' rows under the same person code and deduction code come back too, in no fixed order. Deleting a member's Form3 also wipes out the heirs' rows. The heir's shared-amount total counts every deduction code, not only the one asked for, and can come back null. A member's history and deletion should touch only the member's own rows, history should read in issue order, and the heir total should cover just the requested code.

In the history lookup that joins Form3Behind with ActionType, the condition always filters on PersonCode and KasrCode. It adds a HeirRow filter only when HeirRow is greater than zero. For a member (HeirRow of zero or less) nothing narrows it further, so every heir row with the same person and deduction code comes back as part of the member's history. The comment there even says so. No order is set either, so the rows arrive in whatever order the database picks, and whatever walks this dataset to work out the current action may see them in any order.

The fix for the member branch is to match member rows explicitly instead of leaving the heir column open. The lines show members identified only by HeirRow being zero or less. I also have to allow NULL, because older or member-only rows probably never set HeirRow, and a plain HeirRow<=0 test would silently drop them. So the else branch matches HeirRow<=0 or HeirRow is null. Adding a sort by IssueDate, IssueTime and ID makes the history read in issue order, with ID breaking ties when timestamps match.

DeleteForm3 has the same flaw. For HeirRow<=0 it drops the HeirRow term completely, so deleting a member with DeleteBehind removes the heirs' Form3 data as well. I'll give it the same member predicate and update its summary so the doc no longer says heir rows are included. Heir deletion already uses HeirRow equality and stays as it is.

The heir amount query sums MemberHeirDeductionsCodes.ShredShareAmount for the heir but never filters by DeductionsCodeID. If an heir has shares under several deduction codes, they all get added together. The comment says the member query below it does filter by code and uses isnull, so I'll make the heir query match: filter on mh.DeductionsCodeID equal to KasrCode and wrap the sum in isnull(...,0). Without isnull, an aggregate with no matching rows returns a single NULL row. The emptiness check wouldn't catch that, so db.GetLong would be handed a null. The emptiness check stays as a fallback.

Tests should check these cases:
- A person with member rows and heir rows under the same KasrCode gets a member history made only of rows with HeirRow <=0 or NULL, in issue date and time order.
- Heir lookups still return only that heir's rows.
- Deleting a member leaves the heir rows in place.
- An heir with shares under two deduction codes gets only the share for the requested code.
- An heir with no share under that code gets 0.

I should also check whether other queries in this class use the same open-ended member condition.